The consumption-record query screen filters wrongly in several places. After a card is read, the keyword box is filled with the card's serial ID even when the search type is set to member card number. When only the serial is available, the search type still says card number, so nothing matches. Filtering by consume amount ignores the chosen comparison operator. Extra conditions containing apostrophes produce malformed filter values. Card lookups and amount filters should return the records users expect.

In the card-reading branch, when the search type is "MemberCardNo" the code fills txtKeyWord from XFCardFactory.Instance.CardID, which is the card's serial, not its number. In the fallback branch where only CardID is non-empty, it also sets cbKeyWord to "MemberCardNo" while putting the serial in the box. Both pair a key with the wrong value. I'll use CardNO when searching by card number, and switch the fallback to "MemberCardSN" so the serial is matched against the serial column. I should check that "MemberCardSN" exists as a value in cbKeyWord's data source and that the query builder maps it to a real column.

For the amount filter, the operator comes from cbAmount.SelectedText. On a WinForms ComboBox that is the highlighted text in the edit portion, which is usually empty once focus has left the control. So the clause probably comes out as ConsumeAmount'100' with no operator. cbAmount.Text returns the displayed item, which is what I want.

For MoreCondition values, both the comma-separated "in" list and the single-value equality pass through SqlText. Apostrophes inside a value still turn into odd literals that never match a real ID. Since these are IDs, I'll strip apostrophes before splitting in the list case and after trimming in the single-value case rather than try to keep them.

A test should cover both card branches, an amount filter with each operator, and a condition value with stray quotes or spaces around the commas.